The turn queue uses member names that are hard to read and no longer fit the surrounding code. The check for whether a given screen is the running one, the method that returns the fade percentage between the previous and current phase, the per-frame update call on the current screen, and the use of the game's rectangle when placing the on-screen log message all need names that say what they mean. The rest of the project is moving to the same clearer names, so the turn queue should follow. Behaviour, drawing positions and fade timing must stay exactly as they are.

Today TurnQueue has `IsCurrent(GameScreen)`, which compares the screen with `this.current`. It has `GetOverflow(GameScreen)`, documented as the fader opacity factor between the last and current phase, which returns early when `fadeDelay <= 0` or `fadeDelay > 100`. Inside the trace scope it calls `current.Update()`. It draws `Logger2.Instance.Message` twice, a dark shadow and a light foreground, using `game.Area`'s `X`, `Y`, `Width` and `Height`. The names say little. "Overflow" hides the fact that the method returns a transition percentage. `IsCurrent` reads like a property of the queue rather than a question about a screen.

The work is a coordinated rename across the project. Other screens are already switching to clearer names, such as `Settings.TouchControls` and `StringTable.Get`. Here I rename `IsCurrent` to `IsActive` and `GetOverflow` to `GetTransitionPercent`. I also follow the screen's per-frame hook to its new name, `OnUpdate`, and the game's rectangle to `Bounds` with `Left`/`Top`. I could have left forwarding aliases under the old names, but a mixed naming scheme defeats the point, so I change the call sites directly. Method bodies stay untouched. The comparison against `this.current` and the `fadeDelay` bounds check remain as they are.

For the text drawing, `Bounds.Left`/`Top` must map to the same coordinates `Area.X`/`Y` gave. The multipliers (0.035, 0.0225, 0.025, 0.02) and the two colours stay identical, so the shadow offset is preserved. The `OnUpdate` call must stay inside the `ScopedTrace` using-block so tracing still wraps the update. If `Bounds` turns out to be a different rectangle type, for example one with right/bottom semantics, I need to confirm `Width`/`Height` still mean what they did.

Every caller of `IsCurrent` and `GetOverflow` elsewhere in the project probably needs updating, along with every `GameScreen` override of `Update`. That is worth a search. Tests should pin down three things: `IsActive` returns true only for the current screen; `GetTransitionPercent` still returns the same values across `fadeDelay` edges, including 0, 100 and above 100; and the log text lands at the same pixel positions as before.